The shop tabs and the gem shop open without content. The shop, egg, build and timed tabs show no items, and the gem bar's gem shop shows no purchase buttons. Each tab should list its table's items with unseen-count pips, and the gem shop should offer its packs.

The prefab registry maps prefab names to the component types a generated object needs. Right now it only knows the dragon book scroll item and the item-discovered scroll item. The uber shop is about to fill its grids by instantiating "NGUI_ShopMenu_Item" children that carry Component_NGUI_ShopMenu. The gem shop is about to instantiate "NGUI_PremiumCurrencyMenu" under the HUD's PremiumMenu_Menu and then add one "NGUI_PremiumPurchaseButton" per pack whose Kind is not "TimedEventOffer". Without entries for these names, GetPrefab cannot build them. Probably it fails or returns nothing that has the expected component, so the GetComponent calls break.

The simplest fix is three new entries in the existing table, each listing its component type. That follows the pattern the registry already uses, and it avoids special-casing the creation code. The menu's m_grid reference probably still needs a check that it gets wired up when the object is built. Tests should pin down the grid contents per tab, the pip counts before and after a tab press, and the gem shop buttons.